When I cut a summary task together with its subtasks and paste it back into a Gantt view that was just opened, the pasted rows come out in the wrong order. The pasted block should keep the order it had when cut, and the subtasks should stay under their summary at the right outline levels.

Right now the paste loop puts each clipboard task at topRow and then increments topRow, on the assumption that the view's AllTasks list only grows by one row per insert. That assumption fails when a level change during the paste re-lays the view's list. In a freshly shown view the hidden project summary is missing from the rows. An indent brings it back on top, so every later index lands one place off. The subtasks then end up out of order.

Rather than guess how far the list moved, I'll keep a reference to the task pasted last. For each row after the first, I'll look that task up in the list as it now stands and insert just below it. The first row still goes in at the original topRow. A test should cut an indented summary in a fresh Gantt view, paste it, and check both the row order and Bravo's outline level.